When this tool's code runs on the server, where there is no client API, it dereferences the client API to read the player's magic-unlocked flag and crashes. Server-side execution should quietly fall back to the comprehension message instead of throwing.

Right now, after the earlier early-return branch, the code reads capi.World.Player.Entity.WatchedAttributes directly to check "entitybehavior-player-ismagicunlocked_rm". On the server side capi is probably null, because the client API only exists on the client, so that access throws a null reference. The comment already says a missing attribute and a false value both fall through to the comprehension message, and the server case fits the same pattern. So I'll add a capi null check in front of the HasAttribute call and let the && short-circuit send the server into the existing fallback.

I'm not going to restructure the method or move the check earlier. Folding it into the condition keeps every "not unlocked" path on one branch. The inner GetBool only runs once the outer check passes, so it needs no guard of its own. Whether the fallback itself touches capi still needs a look. A test should exercise the method with a null client API and check it doesn't throw.